In exported reports, a value containing a comma shows up in the Excel file wrapped in literal quote marks, because the CSV quoting also reaches the spreadsheet cells. In the CSV, quotes already inside such a value are not escaped. Both exports should hold names exactly as entered.

Today GetCsv wraps any value containing a comma in quotes but leaves embedded quotes as they are, so a value with both a comma and a quote produces a broken field. The xlsx writer runs the same comma quoting before the line-break flattening, even though each value already has its own cell. A controller called something like "J31 door, main" therefore shows up in the worksheet with quote characters around it. I will double the inner quotes in the CSV path. In the xlsx path I will drop the comma quoting and keep the CR/LF replacement, and I will update the comments to match.

For the test, I will reuse J31 and give the controller a name with a comma. Then I read the single worksheet entry and assert that the raw name appears between tag brackets, as ">name<". That pins down that no quotes surround the cell text. The existing CSV line lookup by cp.Name should still work, because the quoted field contains the name as a substring. Embedded quote doubling would deserve its own test.